The end-to-end check for tutorial 1 stops once the mission-clear screen appears. Tutorial 1 is a licence mission, so clearing it should grant the player's first pilot licence and show it. Nothing confirms this today, so a regression in that reward could go unnoticed.

Right now the test flies tutorial 1 through its gates with Steer. It asserts that WaypointUnit.current_waypoint reaches 5 and that "view + MissionClearVC(Clone)" shows up after "wait 1", and then it ends. The game progression around it is never checked. I want to pin down two things. First, the reward is stored: PlayerPrefs "LICENCE_LEVEL" should read 1 straight after the clear, before any further touch, which shows the level is set when the mission clears and not later. Second, the player actually sees it: touching ResultVC.OnNext should bring up "view + LicenceVC(Clone)", and that view's licence_frame should be active. Checking only the stored level would miss a broken screen, and checking only the screen would miss a missing save, so I assert both.

One edge case needs a look. If PlayerPrefs carries over between runs, LICENCE_LEVEL could already be 1 from an earlier test, and the first assertion would pass for the wrong reason. I should confirm that each Run starts from clean prefs. I am keeping all of this inside the existing tutorial block rather than adding a new test, so the full flight does not have to be repeated just to reach the clear screen.